The fill routine in SkillTreeView is hard to read because of how its locals are named. The node built for each mastery sits in a variable called `level`. That name clashes with `mastery.Level` and with the chain levels used a few lines later, so anyone reading the code can easily mistake which thing is meant. Several one-use temporaries, such as `keys`, `record` and `first`, only alias a value and make the method longer without adding anything. I'd like the method tidied so each name says what it holds. The tree it builds, the ticking and the icons must not change at all.

After noting the top node's name, the fill method reads the ticked chains from PlayerConfig under `_settingKey`. It then clears `Nodes` and, for each mastery, builds a TreeNode whose text is the record name, or the id if there is no record, followed by "Lv" and the mastery level. It adds branch nodes under that node, and chain nodes under each branch. At the end it ticks the mastery node only if it has children and every child is checked, and it sets the node's icon from the first chain of the first group. The mastery node is held in a local named `level`. Inside the same loop, `chain.Levels[^1].Basic_Level` and `mastery.Level` also appear, so `level.Nodes.Add(branchNode)` and `level.Checked` read as if they refer to a skill level and not a tree node. That ambiguity is the whole problem here; nothing behaves wrongly.

My plan is to rename the local to `masteryNode`, which fits the `branchNode` naming already used below it. I'll also inline `keys`, `record` and `first`, since each is used exactly once right after it is declared. I'm not pulling the per-mastery body out into a helper, even though its size tempts me. A helper would need `ticked`, `groups` and the theme state passed in, and that is a larger change than a naming cleanup should be. I'm also leaving the `groups.GetValueOrDefault(...)` lookup in SetIcon alone, even though `branches` is already in scope for that mastery. It is only reached when the mastery has groups, and changing it would turn a rename into a behaviour question.

Inlining must keep the exact expressions. `mastery.Record?.Name ?? mastery.Id.ToString()` keeps the null fallback, and `chain.First.GetRealName()` is still evaluated once per chain. Node names (`m{id}`, `g{id}_{order}`) stay as they are, so reopening previously expanded nodes still matches. A test should build a tree from fixed masteries, including one with a null Record and one with no groups, and check node texts, names, checked states and icons against the current output.